The tab handling in the main form uses bare numbers (0, 1, 2) for tab positions: for the starting tab and for the left/right wrap-around. These numbers say nothing about which tab they mean and can quietly drift from the TelteRexTabs layout. Tab positions should be expressed in terms of the named tabs, with navigation behaving exactly as it does now.

Right now the constructor sets m_TabCtl.SelectedIndex to 1, with a comment saying that is the spots tab. GoTabRight increments while the index is below 2 and otherwise wraps to 0. GoTabLeft decrements while it is above 0 and otherwise wraps to 2. The comments already admit this assumes exactly the three tabs in TelteRexTabs, so the enum exists but isn't used. I'll cast the enum members instead: SpotsTab for the start, WiFiTab as the first tab and OptionsTab as the last. This only works if those members really map to 0, 1 and 2 in tab-control order, and I still need to check that in the enum's declaration. A lookup by tab page would be more robust, but it would change more code than this cleanup calls for.

The behaviour stays the same. The bounds remain strict less-than and greater-than, so wrapping happens exactly at the ends. The comments that still mention indices 0 and 2 could be updated, but they remain accurate. A test should open the form, confirm it lands on the spots tab, then step right three times and left three times. Each sequence should return to the starting tab and wrap between WiFi and Options.